The per-player Standard Deviation figure, and the pie chart built from it, leaves out any player whose results add up to exactly zero. This happens even when the results vary, for example a loss of 5 and a win of 5. Such a player gets no deviation at all, as if they had played only once or had identical results every time. That misreports how spread out their results are and drops them from the chart total. Every player with varying results should get a correct sample standard deviation, whatever their total.

For each of the ten player slots, the code keeps two running sums. Standard_Deviation_Temp1 holds the total of PlayerAmounts, and Standard_Deviation_Temp2 holds the total of their squares. It then replaces Temp1 with its own square and computes the sample deviation as sqrt((Σx² − (Σx)²/n) / (n − 1)). Assigning StandardDeviation requires two conditions together: the squared total must be above zero, and the numerator must be positive. Temp1 is a square at that point, so it can never be negative. The first test therefore only ever rejects one case: a player whose results sum to exactly zero.

That case is wrong to reject. Take the results −2, 0 and 2. Σx is 0 and Σx² is 8, so the numerator is 8 − 0/3 = 8. Dividing by n − 1 = 2 gives 4, so the deviation is 2. That is a real spread, and today it is discarded. Signed amounts where wins and losses cancel are exactly the kind of data this report handles, so the bug is not hypothetical.

The numerator test on its own already does every job the guard was meant to do. A single result gives Σx² − x²/1 = 0, so the division by n − 1 = 0 is never reached. Identical results also give a numerator of 0 and are skipped. That matches the intent that a player with no spread gets no deviation.

I could reorganise the calculation, for instance into a two-pass form around the mean. But the existing shortcut formula and its positivity check are correct once the extra condition is gone. Dropping the first operand of each If is the smallest change that fixes all ten slots without disturbing anything else.

The ten blocks are copy-pasted, so the condition has to change in every one, from Player1Number through Player10Number. The explanatory comment above the first block also needs updating, because it states that players whose results add up to 0 are not assigned. Further down, the pie chart's comment says that single-result or zero-total players add nothing to ChartTotal. It should now say single-result or all-equal players instead. The For loop over PlayersFound that checks StandardDeviation < 0 is untouched. Whether that check still matches the value an unassigned player really holds needs a look, but it is outside this fix.

The report form elsewhere in the project uses the same formula with sumValue and tempNo and has the identical sumValue > 0 guard. That one has to change the same way, or the two views will disagree about which players have a deviation.

A test should pin down four cases. Results −2, 0 and 2 must now yield a deviation of 2. Results 2, 4 and 6 must still yield 2. A single result must leave StandardDeviation unassigned without dividing by zero. Several equal results must also stay unassigned. A case with a zero total and varying results should also check that the player now contributes to the chart total rather than being dropped.